Raster images placed by the plug-in (orthophotos, map tiles, dynamic map images) do not end up on the layer they are meant for. They appear on whatever layer is current, so users cannot hide, lock or manage them by layer. Each image should land on the requested layer.

In EntityFactory, both places that build a RasterImage put the target layer name (camada) in the object initializer, next to ImageDefId, and only then call SetDatabaseDefaults. That call applies the database defaults to the entity, and those defaults probably include the current layer. So the layer chosen in the initializer is overwritten, and the image sits on the current layer. The fix is to keep ImageDefId in the initializer and assign Layer after SetDatabaseDefaults, in the same spot as ShowImage and the other properties. Removing the defaults call is not an option, because the entity needs them.

MapaDinamico, MapaTiles and the ZWCAD Entidades code use the same initializer pattern and get the same reordering. A test should add an image to a drawing whose current layer is not the target layer and check that the RasterImage in model space reports the requested Layer.